After a value is removed from an ApplicationStateStore region and then set again, clearing that region can leave the re-set value behind, so stale state outlives ClearRegion. Any entry set into a region should be cleared with it, however removals and re-sets were interleaved. A test should cover this.

Each cache entry carries an EvictionCallback that drops its combined key from the region key list unless the reason is Replaced. MemoryCache probably runs these callbacks later rather than inline. So Remove("rates", "EUR") followed at once by Set("rates", "EUR", 1.3) lets the Set list the key again. The late Removed callback then strikes it out. ClearRegion no longer knows about EUR, and the new value survives. Per the comment I'm adding, Remove and ClearRegion already keep the list themselves, though I still want to confirm that in their bodies. If so, the callback can ignore Removed as well as Replaced. Expirations and other evictions still prune the list through the callback, since nothing else does. Guarding with timestamps or per-entry tokens would be more work for the same result.

The existing test becomes async. It initializes "rates" twice so Replaced callbacks also fire. It then removes EUR, sets it again, and waits briefly so pending callbacks can run. After ClearRegion, both EUR and USD must be gone.